Killing soldiers does nothing to the game's bookkeeping. On stage 1 the "Kill 15 Terrorists" objective never reaches 15/15, so the mission never advances. The enemy kill HUD also never updates its bar or digits. Every enemy death should advance kill objectives and refresh the on-screen kill count.

The destruction path in danoObjetos notifies controladorObjetivos through atualizarTorres when a tower dies and has its own branch for the red boxes. An ordinary enemy falls through, gets destroyed, and nobody hears about it. I'll add a branch for anything that is neither caixaVermelha nor torre. That branch calls atualizar on the contadorInimigos found on the "inimigos" object. When the stage's objetivo is 1, 3 or 5, the kill-count missions, it also calls atualizarStatus on the Main Camera's controladorObjetivos. I'm gating on objetivo so that tower or escort stages don't count kills toward an unrelated objective. Every stage probably has an "inimigos" HUD object, but that still needs checking, because GameObject.Find returning null would throw on kill.

For tests, I'll make DamageTests.Arma internal so mission tests can kill soldiers with a sword. One test runs stage 1, enters both zones, kills every soldier, and expects "Kill 15 Terrorists" to finish at 15/15 and move to objective 2. The other, on stage 4, checks that the max10 bar is active on start. After entering zone1 and killing the soldiers, it checks that only UnitDigit2 and TensDigit1 remain active among the digit objects under the bar, in that order.